The CRL construction code passes its optional values (next publish time, delta number, CA certificate and key index) through conditionals cluttered with explicit nullable casts. I'd like these expressions simplified for readability, without changing the values the CRL object ends up holding.

Right now the constructor call casts null to DateTime?, Int32? or UInt32? in each conditional, depending on whether nextPublish, delta or caVersion is null. Those casts exist only because older C# needed a common type for both branches of a conditional. Since C# 9, a conditional whose branches have no common type can take its type from the target. Here that target is the constructor parameter. So a bare null in the null branch is enough. I prefer this to pulling each value into a local with a declared nullable type, which would add lines for no gain.

First I need to confirm the project's language version is at least 9. I also need to check that the constructor has no overloads that would make target typing ambiguous, because that could pick a different overload or fail to compile. Behaviour should be identical. A test should check that the optional properties are null when the source extension is missing, and that they carry the extension's values when it is present.